The layouting panel code no longer matches the framework and business-layer contracts it uses. Several enum members, a layout method name, parameter names and the resize splitter's state type have changed or differ, so the panel does not build against them. Two permission checks also test the wrong features. The camera selector's visibility should follow access to the object panel and camera search panel. The "all cameras to live" option should follow the security-control login feature. The panel needs to build against the current contracts and gate these two items on the right features.

Right now the panel refers to names that the current contracts probably no longer have, or that were never theirs. `SidePanelsType.Left` is used to open the object tree panel. The drop-down menu direction is `MenuDropDirection.OpenBottom`. The layout reset call is spelled `DiscardContstraints`. The splitter drag check masks `ResizeSplitter.State` with `ControlState.Pressed`. The macro subscription calls `Filter` with the named arguments `needShowInCameraMode`, `needShowInMapMode` and `needShowInLayoutMode`. Each of these needs to line up with what the framework and video contracts expose today. The companion integrity check elsewhere is being aligned the same way: `Prohibited` becomes `Block`, `Allowed` becomes `Allow`, and `PASSED`/`CHANGED` become the `EG_HOST_TRUSTED`/`EG_HOST_UNTRUSTED` states.

Most of these are plain renames. `SidePanelsType.ObjectTreePanel` names the panel that `_objectTreePanel` actually lives in, and `DiscardConstraints` is just the correct spelling on `SpringLayout`. The menu direction becomes `MenuDropDirection.DownLeftCorner`. I need to check that this still drops the macro menu below the button, since `setConstraints` places the button and the menu has to open into free space. For `Filter` I am switching to positional `true, true, true`. The parameter names probably differ in the current signature. The order (camera, map, layout) has to match the signature, so I need to confirm it. Since all three values are `true`, the order cannot change behaviour anyway.

The splitter state is a type clash. `ResizeSplitter.State` is probably typed as the button's `ButtonState`, not `ControlState`. An unqualified `ButtonState` probably collides with another type of the same name from the namespaces already imported. So I am adding a using alias for `DRAREREX.Framework.UI.Contracts.GraphicControls.Button.ButtonState` instead of fully qualifying it inline. For the same reason I am also aliasing `IFolderSelectorView` to the video contracts' `FolderSelector` one, so the name resolves to that interface and not to some other import. Aliases keep the code readable and only pin the names that are ambiguous.

The two permission checks change what users see. `CameraSelectorView` is always created, but `disableByLicense` is derived from the feature check. Today that check is `FeatureAvailable_ArchiveAccess`, which is unrelated to the camera search panel. It should be `FeatureAccessObjectPanelAndCameraSearchPanel`. `isAllCamerasToLive` feeds `LayoutSelectorButtonPresenter` and is currently driven by `FeatureAvailable_VideoAccess`. It should be `LoginAsSecurityControl`. I could instead keep the old members if they still exist. But gating on the wrong feature would leave the selector hidden or shown for the wrong users, so the intended feature is the right source.

Other files have to change with this one. The system-integrity logic I mentioned is one of them, with its new using for `DRAREREX.Framework.UI.GraphicControls` and the removed `StartupConfiguration` import. Anything else that calls `DiscardContstraints`, `SidePanelsType.Left` or `MenuDropDirection.OpenBottom` probably needs the same treatment. I still need to search the solution for those.

A test should cover four things. The camera selector should be disabled exactly when `FeatureAccessObjectPanelAndCameraSearchPanel` is denied, and enabled when it is granted. The layout selector presenter should receive `isAllCamerasToLive` matching `LoginAsSecurityControl`. The macro menu should still list every macro that is visible in all three modes, in order. A splitter mouse move should resize only while the splitter state has the pressed flag set, and hover without pressing should leave the toolbar size unchanged.